The shared enumerations are being renamed: template types and the cost-centre business-centre value get new member names. This order-generation form in the cost-imputation module still uses the old names, so it no longer builds. It also needs to use the same template type as the other order-generation forms in the module. Every place it validates, picks, or describes a template should consistently use the article-order template type. The order lines it writes should keep tagging the business centre as cost centre. The form should then build and behave as before under the new names.

This form generates or regenerates supplier orders from cost imputations. It refers to a template type in four places. The validation step calls NetPlantillasWord.Existe and builds the error text through Enumerados.ToString. The template-picker handler opens either SeleccionPlantillaBoundForm or FormSeleccionPlantilla, depending on Configuration.DevelopmentMode, and then refreshes the description. The handler for a typed code refreshes the description. Mensaje refreshes the description for every sender, including the date dialog. All four pass TipoPlantilla.Pedidos. When it writes order lines through PediLin.Insert, in both the new-header branch and the continuing branch, it passes CentroDeNegocio.CentroDeCoste.ToString() as the business-centre argument.

The shared enumerations in VelvoRia.LogicaNegocio.Enumerados are being renamed across the solution. Elsewhere, ModuloPreciosDescompuestos becomes PeticionPrecioDescompuestos and the EstadoDescompSubcontrata members move from upper-case-with-underscores to PascalCase. A sibling form in this same module moves from PlantillasDePedidoDeMateriales to PedidoArticulos. So Pedidos is no longer the name this code should use, and the order-template concept is probably being unified under PedidoArticulos. This form must follow, or it stops compiling. I switch every TipoPlantilla reference here to PedidoArticulos, and CentroDeCoste to CC.

The fix has to be complete within the file. Existe, the two picker factories, and the three Descripcion calls must all name the same type. If any call used a different type, a template chosen in the picker could fail validation, or show a blank description after Mensaje runs. I considered adding an alias on the enum so the old names keep compiling. But the rest of the solution is being moved to the new names directly. An alias would hide inconsistent usage, and it would leave two names for one template category in the picker and validation code. So I update the call sites and leave the enum without aliases.

The main edge case is the business-centre argument. It comes from calling ToString() on an enum member. Unless that enum overrides the conversion somewhere, the text passed to PediLin.Insert comes from the member name. Renaming CentroDeCoste to CC would then change the value stored on each new order line. I need to check how CentroDeNegocio is converted and what existing rows and readers of that PediLin column expect. If the stored text was already meant to be "CC", the rename fixes a mismatch. If not, existing data or queries need a look before this lands. Both insert branches must stay identical, so that lines of one order do not carry different centre values. The template type matters in the same way. If Pedidos and PedidoArticulos map to different stored values, templates registered under the old type would stop appearing in the picker and fail validation. That also needs checking in the template table.

Other files are already updated: the presupuestos subcontract forms and the sibling imputation form; any remaining users of the renamed members still need updating. The Enumerados.ToString mapping used in the error message also has a case for the new member, and I need to confirm it returns sensible user-facing text for PedidoArticulos.

A test should confirm three things. First, a template code registered as an article-order template passes the validation step and shows its description after both the picker and manual entry. Second, an unknown code produces the error naming that template type. Third, an order line inserted on either branch carries the expected business-centre value, so any change in the persisted text is caught deliberately rather than by accident.